The packet-handling code in the network receive loop has redundant casts and builds an extra copy of each received score before storing it. The same clutter appears across the project. I want it read more simply, with exactly the same game and network behaviour.

For each high-score packet, the loop reads a gamer tag and points into networkScore. It then adds a brand-new Score built from those two fields to WorldsBestNetworkList. The wave-number and final-score messages wrap packetReader.ReadInt32() in an (int) cast, but that call already returns an Int32, so the cast does nothing. I'll drop both casts. The concatenated message text stays the same. The other files have the same kind of noise: byte casts inside Color constructors, PlayerIndex? casts, a float cast on an expression that is already a float, and an animPose alias. Those can go the same way.

The one change that can alter behaviour is adding networkScore itself instead of a copy. That is only correct if networkScore is a fresh instance for each packet. If it is a reused field, every list entry would point to the last score received. I still need to check where it is declared. A test should receive two score packets and confirm the list keeps both distinct entries.